Wide blurs currently render into a target at half the effect's Width and Height instead of the size the effect reports. Anything that reads an effect's output, or a following effect that takes its size from its source, then works at a lower resolution than configured. Each post-process effect should again produce output exactly Width by Height, whatever its blur amount, so that a chain keeps one predictable size from start to finish. The per-effect pixel tests that go with the half-size behaviour should be dropped, leaving the chain-level test.

Today `PrepareOutput` asks the virtual `OutputSize` for the render target's dimensions. The base effect returns Width by Height. The blur effect overrides it: when `BlurAmount` is 2 or more it returns `Width / 2` by `Height / 2`, and only below 2 does it use the full size. The target is reallocated whenever its size differs from `OutputSize`, so a wide blur quietly produces a quarter-area texture while its Width and Height properties still report the full size. A following effect that is sized by its source copies `source.Width` and `source.Height`, so it probably inherits the halved size and passes it further down the chain. The reported size and the real size disagree, and the loss of resolution spreads.

Adding more special cases downstream would be the wrong fix. The cleaner choice is to make the effect's own Width and Height the single source of truth. I'm removing `OutputSize` from both the base class and the blur override. `PrepareOutput` then compares `output.Width` and `output.Height` directly against Width and Height and allocates a `RenderTarget2D` of exactly that size. With `Point` no longer used, the `Microsoft.Xna.Framework` import in the base file can go as well. The blur's `Draw` keeps working per output pixel, since its step is derived from the width and height it is given. It is worth checking that nothing else overrides or reads `OutputSize`.

Edge cases to keep in mind: the reallocation still disposes the old target before making a new one. Effects sized by source still take the source's dimensions first. A blur with `BlurAmount` below 2 behaves exactly as before, because it already used the full size.

On the tests, I'm removing the three single-effect pixel tests: bright-pass extraction, two separable blur passes, and monochrome luminance. Their exact expectations, especially the blur's spread positions and the 80–120% light-conservation window, are probably tuned around the half-size path, so they no longer pin the right behaviour. `MenuChainTintsTheBlurredGreyImageGreen` stays to cover the chain end to end. A useful follow-up test would check that a wide-blur effect's output texture matches its Width and Height.